In the gateway-membership check of the automation state code, the device lookup result is held in a one-letter variable `d`, which makes the logic harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The code looks up an entry in `CurrentAutomationConfigData.AutomationConfig.devices` whose key equals `device.Udn`. If that entry has a non-null key, a non-null value and a non-null `gatewayId`, it returns whether that `gatewayId` equals `gateway.Key`. The result of `FirstOrDefault` goes into `d`. Because the entries are key/value pairs, a miss yields a default entry with a null key and value. The null checks on `d.Key` and `d.Value` handle that, but a one-letter name hides that these are fields of a device-config entry and not of the device itself.

I am renaming `d` to `deviceEntry` in its declaration, the null-guard condition and the return expression. I am leaving the predicate, the checks and the comparison untouched, so logic and edge cases don't change. This is a purely local rename, so nothing else needs updating. Existing tests of gateway matching should pass unchanged.